The WinForm code has many single-use local variables that only pass a value straight on, such as a list from a service call assigned to a property on the next line. They add noise without aiding readability. Inline them across the forms, with no change in behaviour.

In the stock printing code, the stowage bill's ID is copied into `stowageBillID` only to be passed to `GetConsignmentBillsByStowageBillID`. Each package's goods are stored in `packageGood` and then assigned to `PackgeGoods` on the next line. Neither local is used again, so I pass `selected.ID` directly and assign the result of `GetPackagesGoodsByPackageID` straight to the model. The call order stays the same, as does the one service call per package. The same pattern appears in other forms: a background-worker `e.Result` set from a temporary, grid `DataSource` bound through an alias of the parameter, and a redundant `as` cast on a column-style list. I handle all of these in one sweep.

I keep a local where it is read more than once or carries a cast that matters, such as `e.Result as IList<SMStemplates>`. I also keep the comments about the one-call-per-package cost and about binding order, since those still describe the code accurately. There is no new behaviour to test. A quick check that the print previews and grids still fill in the same way is enough, along with confirming that the project still builds.